The test for this experiment checks each tube's reaction speed but never checks its restart button. That button is wired to CXSY in the scene and should reload this experiment's own scene. Without coverage, a wrong scene name or a broken reload would go unnoticed. Extend the test to check the restart.

The existing test in Gao040069Tests sets up the three tubes and asserts their chemContainer.fanYingSpeed values of 0.03f, 0.1f and 0.15f. Nothing exercises CXSY, the restart handler. Its job is to reload the current experiment's scene. If it named some other scene, or failed to load anything, the test would still pass.

I want to wire it the way the scene does, not call s.CXSY directly. So I'll add a Button to the existing button object, register s.CXSY on onClick, and invoke the click. That also checks that the method's signature fits a UnityEvent listener. A scene load probably doesn't take effect until the next frame, so I'll call FrameLoop.Step() before reading the active scene. The assertion captures SceneManager.GetActiveScene().name before the click and compares it after. That pins down that the same scene comes back, without hard-coding a name the test harness may set differently. It won't catch a no-op reload, but it does catch a switch to the wrong scene. No other code needs to change.